The digital output channels of the mixed-format stage box are out of step with the other channel types. Their per-pair AES domains provider is still built with the Digital I/O style, while every other channel type is being moved onto plain Input or Output styles. The digital output driver also has no override for the parameter-building step that now takes the local ownership parameter. As a result, its name, label, level meter and clip-flag parameters are not set up in the same way as on the other channels. Digital outputs need to be built and reported consistently with analogue outputs.

At present the digital output driver creates one AesAudioChannelDomainsProvider per channel pair, ranging from 1 to numOutputs / 2, with IoStyle.Digital. It hands each channel in the pair its own domains by number. The sibling drivers are moving to explicit directional styles: the digital input moves to IoStyle.Input and the analogue output to IoStyle.Output. So the digital output should use IoStyle.Output, which keeps direction as the thing the routing layer sees rather than the format.

The bigger gap is parameter construction. The other channel drivers now override BuildParameters(LocalOwnershipStateDeviceParameter). That override builds the parameter range from the ParameterId enum, pulls out the name, label, level meter and clip flag, and links the clip flag to the meter slot. It then creates the ConMon parameters builder, configures state-propagation policy, attaches everything and refreshes the name. Last, it calls base. The digital output needs the same override keyed on DigitalOutputParameterId, filling m_snapshotParameters, m_nameParameter, m_labelParameter and m_priroraConMonDeviceParametersBuilder. That also requires the Ownership.Control using directive for LocalOwnershipStateDeviceParameter.

I follow the analogue output's pattern rather than the inputs'. The inputs create a LocalOwnershipEnforcer from a LocalOwnership parameter and pass OwnershipDomainId to the ConMon builder. Outputs don't appear to own parameters locally, so I build the ConMon builder with just the parameters and Number, and no enforcer. That assumes DigitalOutputParameterId has no LocalOwnership member, which is worth checking. The ordering matters. RefreshName depends on m_nameParameter already being set, and the clip flag's MeterSlotParameter has to be assigned before anything reads it. The base call goes last so that the base class sees the attached parameters. I also need to confirm that the casts match the parameter types the range builder actually produces for Name, Label, Level and SignalClipFlag.

A test should build a digital output driver and call BuildParameters. It should check that the name and label parameters are non-null, that the clip flag's MeterSlotParameter is the level parameter, and that every built parameter is attached. It should also check that the channel's domains are created with the Output style for each pair.